The MaterialLibrary code builds its read-only lists through temporary locals and staged copies, so it reads more verbosely than it needs to. It should express the same grouping and lookup results directly. This is part of a broader cleanup across the project that keeps behaviour unchanged.

In the grouping lambda, each MaterialLibraryGroup is built by copying the group's Title into `label`, filling an empty list with AddRange, then wrapping it with AsReadOnly. The keys lookup does the same kind of thing: it stores the filtered MaterialDefinition list in `list` and then returns `list.AsReadOnly()`. Neither local adds meaning. I will collapse both into single expressions that build the list from the projection and return it read-only. The item order, the `existing.Contains(m.Name)` flag, and OfType dropping unknown keys all stay exactly as they are, so the comment about shorter results still holds.

Elsewhere the cleanup renames misleading locals and drops casts that are probably redundant. Those need a build check, because removing an `(IReadOnlyList<T>)` cast changes the inferred element type of `Select`. Here the returned types stay the same. Existing tests should still pass: group order and labels, item order within a group, and the lookup skipping unknown keys while keeping the order of the keys.